When an annotation layer is activated, the preview looks for a saved label cache for the fit-to-extent view. It rarely finds one. The automatic prebuild writes the cache for whatever view happens to be live, but activation always opens at fit-to-extent. Activation also derives its key from the view size rather than from the viewport the render later uses, so the overlay lookup can miss too. As a result the label cache built in the background is seldom reused. Activation, the prebuild and the render overlay should all agree on one cache file for the view an activation opens at.

Today TryCreatePersistentAnnotationActivationFrame works out the fit-to-extent view inline. It takes the layer extent, computes fitScale from the view size less a margin, estimates a scale denominator and builds an annotation descriptor. It then calls the BuildAnnotationLabelCacheExpectedKey overload that takes view width and height. The comment already there admits that this key may not match the one TryAddPersistentAnnotationCacheOverlay later derives from the live viewport. Separately, the automatic prebuild captures the current annotation viewport and keys on that. So three places can produce three different keys for what should be the same view, and the file the prebuild writes is not the file activation looks for.

The fix is to have one routine produce the key for the fit-to-extent view. I'll pull the validation, the fit computation and the key construction out into a TryBuildAnnotationActivationCacheKey method. It returns both the key and the LayerDescriptor, because the prebuild needs the descriptor to call PrebuildAnnotationLabelCache. For the key I'll use the viewport overload and build the viewport with BuildScreenViewport, centred on the extent midpoint at fitScale with the current view size. That is probably the viewport the render derives when it opens at fit-to-extent, so the overlay lookup reads the same file. I considered keeping the view-size overload and changing the overlay instead. The overlay, though, works from the live viewport, so aligning on a real viewport is the smaller and more honest change.

The helper accepts a nullable activation, because the prebuild passes _current, which may be null. It returns false early for a non-annotation layer, missing metadata, a blank GdbPath, an invalid extent or a non-positive scale denominator. TryCreatePersistentAnnotationActivationFrame keeps its contract: cachePath stays empty on early failure and is set once the key is known, even if the file is then missing. It still needs the extent afterwards to build its frame, so it reads it again from LayerMetadata.

In the prebuild path, the dispatcher callback now calls the helper and captures the key, the descriptor and the GdbPath. It no longer captures the current annotation viewport. Off the dispatcher, it prebuilds when a key exists. The native-layer branch is untouched. This means an annotation prebuild no longer depends on the current pan and zoom. It always targets what the next activation will read, which is the intended behaviour.

A test should pin down that, for the same layer and view size, three things resolve to the identical cache path: the key the prebuild writes, the path activation checks, and the one the overlay computes for the fit-to-extent viewport. It should also check that a null or non-annotation current layer makes the helper return false and falls through to the native path.